The helper that builds the coded, bilingual rule errors is called `R3` today. That name says nothing about what it returns, so anyone reading a `throw R3(...)` has to go look it up. It should be renamed to something that clearly reads as a rule error. Every throw site across the `Commerce` partial classes should be updated in the same change so the build stays green and no behaviour changes.

Across the `Commerce` partials, rule violations are raised as `throw R3(code, message, status)`. Examples are `ARCHIVE_WIRE` with 409 in the kiosk-archive handlers of the key table, `INVALID_DATE` with 400, `NOTE_REQUIRED`, `PSY_WIRE` and `ORDO_LOCKED`. Some call sites leave out the status argument, so the helper probably has a default for it. Next to these, one site already does `throw new RuleException("INVALID_ID", ..., 422)` directly, which suggests `R3` is only a factory for that exception type. `R3` is an opaque name, so I'm renaming it to `RuleError`. That keeps the factory, its parameters and any default exactly as they are.

I considered replacing every call with `new RuleException(...)` instead. That would mean repeating or changing whatever default the factory supplies, and it touches more code for no gain. A plain rename is mechanical. In this file, both `rs.kioskArchive` lambdas, the write and the delete, get the same swap. Their codes, messages and 409 status stay word for word. The helper's declaration and any call sites in files I haven't gone through still need to be found; the compiler will flag any I miss. Existing tests that check error codes and statuses, such as `ARCHIVE_WIRE`/409 on kiosk archive write and delete, should pass unchanged.